The test helper that opens the database window always starts its own Access instance. A test therefore cannot change the database behind the window, for example by deleting a query, and then check that refresh picks up the change. The helper should accept an Access instance the test already controls.

Right now `Hilfe.Fenster()` creates a new `Microsoft.Office.Interop.Access.Application` and opens `Datenbank` with it. It then builds a `frmDBWindow` on that instance and shows it. The instance stays local to the helper, so the caller never gets a reference to it. For the refresh test I need to call `access.DoCmd.DeleteObject` on the same Access the window reads from. The test then asserts that the list still shows "Kreuz" until `btnRefresh` is clicked.

I am adding an optional `access` parameter that defaults to null. When it is null, the helper keeps doing what it does today, so existing callers of `Fenster()` compile and behave unchanged. When the caller passes an instance, the helper does not call `OpenCurrentDatabase` on it, because the caller is expected to have opened the database already. I prefer this to adding a second helper because it avoids duplicating the create-and-show logic. The new test should check that the object list is stale before refresh and matches the remaining queries afterwards.